Once a file copy operation hits an error, every later attempt is refused with "Operazione già in corso." even though nothing is running, and only a restart clears it. A failed or finished copy should always leave the operation ready to run again.

Right now the method sets IsInProgress to true once the "already in progress" guard passes. The catch block only logs the exception and returns an error result. It never clears the flag. So after any exception, IsInProgress stays true, and every later call stops at the guard. Any other early return between setting the flag and the end of the try probably leaks it the same way. I still need to check whether the success path resets the flag somewhere, because that reset would become redundant.

A finally block covers every exit: normal return, early return and the catch's return. The finally must not clear the flag when this call was the one rejected by the guard, because that would release a copy that is actually running. So I keep a local avviato that is set right after IsInProgress = true and reset the flag only when it is set. Tests should check two things. First, a run that throws partway leaves IsInProgress false, so the next run proceeds. Second, a call rejected by the guard leaves the flag true.